When the agent calls schedule_add with one field sent empty, for example "cron": null next to "interval_minutes": 30, the tool rejects the call as having an empty interval. It should skip the empty field and use the value that was actually given. Models often send unused schema fields as null or empty.

Today the interval comes from chaining GetStr(args, "interval"), then GetStr(args, "cron"), then the "every {minutes}min" form, joined with null-coalescing. That only falls through on null. If GetStr gives back an empty string for a field that is present but null or blank, which is probably the case here, the chain stops at that empty value. The interval_minutes fallback is never reached. The IsNullOrWhiteSpace check then returns "错误: interval 不能为空", even though the caller gave a usable interval.

I'll take the first candidate that is not null or whitespace, and keep "" as the final default so the existing empty check still fires when nothing is given. Making GetStr itself return null for empty values would also work, but other arguments use GetStr too, such as "enabled", so that change would spread further than this tool. A test should call schedule_add with "cron": null and "interval_minutes": 30. It should check that the reply contains "已创建" and that the scheduled job's Interval is 30 minutes.